When a converted device is sent back to hardware mode from the device list, its return is treated as a fresh conversion. It should come back as a plain hardware device with no conversion pending, and under Mono its read thread must not fail while the window is being rebuilt.

Today the test converts the keypad and checks the macro table. It then calls GetSendAsyncHW directly. That skips the path the device list's "Device back to Hardware Mode?" takes, FConvertHW_scr_getactivelayer, which writes the memory table and then sends the device back. In that path LastConvertedDevice still points at the device. When the device re-arrives, OnDeviceArrived probably reads it as a new conversion and sets NewConvertedDevice again. So I clear LastConvertedDevice just before GetSendAsyncHW. The test then has to drive the real path. It asserts that NewConvertedDevice is the switched device, calls FConvertHW_scr_getactivelayer, nulls NewConvertedDevice, waits for PID 1091 to return, and asserts Hardware mode plus a null NewConvertedDevice.

A second problem shows up on that same re-arrival. The read thread for the new device starts right away. Under Mono, FormUnhide later in that pick recreates the window handle, so the thread's Invoke calls can find no handle. Deferring thread.Start through BeginInvoke lets it run only after the pick finishes. That is simpler than guarding every Invoke in the read loop.